The data-access class in QuaveVo is full of calls like `((object)Extensions.ColumnValue(ObjE, "PageName", "")).ToString()`. The `(object)` wrapper adds nothing, and it appears on nearly every parameter read in ExecuteData, GetAutoGenratedPaper, DeleteMe, ExecuteGrid, ExecuteRow, the grid-setup and template-save code. It makes these long runs of parameter reads harder to scan and review. I want these reads written plainly, matching the cleanup being done across the other projects. Every method must still produce exactly the same strings, arrays and queries as it does now.

Right now each method takes its inputs from the `List<ColumnEntry>` by calling `Extensions.ColumnValue` with a key and usually a default. It casts the result to `object` and calls `ToString()`. Sometimes it then calls `Split('#')`, as it does for TextAlign and the template item arrays such as QuestionNo, QTypeId and Marks. The integer reads already skip the cast and pass the value straight to `Extensions.ToInt`. The codebase is already inconsistent about whether the cast is needed.

The cast does nothing useful. `ToString()` is virtual on `object`, so upcasting first dispatches to the same override on the runtime value. It also gives no protection against null, because a null result throws on `ToString()` with or without the cast. The only case where the cast could matter is if `ColumnValue` returned `dynamic`. Then it would force static binding, and without it `ToString()` would bind at runtime and give back a `dynamic` that is then assigned to `string`. The result would still be the same, but I still need to confirm the declared return type of `ColumnValue`. The related cleanup elsewhere drops the cast before an extension call, `ExecuteScalarWithSql(...).ToInt()`. Even on a `dynamic` receiver that would still compile but fail at runtime, because extension methods are not bound dynamically, which suggests these helpers return plain `object`. For `ColumnValue` that remains probable until I check.

I'll delete the cast and the extra parentheses and leave everything else alone. That means the same keys, the same defaults ("" in most places, "0" for ChapterId, none for the template arrays and the fallback PageName read), and the same `Split('#')` chains. I considered switching to a null-tolerant conversion, since the project appears to have a `ToStringE`-style helper in use elsewhere, or to `Convert.ToString`. Either would change behaviour when a key is missing and no default is given, turning an exception into an empty string. This task is a readability cleanup, not a behaviour change, so I'm not doing that here.

There are edge cases worth keeping in mind even though they don't change. The QueryName/PageName fallback in the grid code reads PageName with no default. The template save reads nine arrays with no default and then indexes `strQTypeIds[i]` and the other arrays in parallel, up to `strQuestionNos.Length`. Mismatched lengths or a missing key behave exactly as they do today. The SQL text built from these strings, such as the delete from TemplateITMMst and the SubjectCode IN clause, is untouched.

Nothing else in this file depends on the cast. The same pattern is being removed in the Concept forms and MyControls, on `SelfDataObject.GetFieldValue`, `CurdData.GetFieldValue` and `ExecuteScalarWithSql`, so the codebase ends up consistent. I should search the solution for any remaining `((object)` followed by `.ToString()` or `.ToInt()` so no stray instances are left behind.

A test should pin down that behaviour is identical. Build an `ObjE` list with PageName, Case, QueryName and the grid-setup keys. Check that the extracted strings match and that a missing key with a "" default yields "". For the template save, check that a '#'-joined QuestionNo/QTypeId/Marks input splits into the same arrays as before. Most importantly, the solution must still compile cleanly.